The window-title code compares the active user against a guest identifier and looks up the matching server account by user identifier, but both members have unreadable, meaningless names. This makes the title logic hard to follow and hard to review. Give these members clear names (the guest user id and the account's user id) so the title-building code reads plainly, while its behaviour stays exactly as it is.

The title builder appends the entry assembly version and a mode suffix. Then, if ActiveUserId is neither the guest constant on the account type nor Guid.Empty, it finds the account in the server list with SingleOrDefault by matching its user identifier against ActiveUserId. When an account is found, it appends that account's display field. The guest constant and the identifier property both have opaque underscore names, so the condition cannot be read without looking up what they mean. I'm renaming them to GuestUserId and UserId. The other callers already rename them the same way, among them the modification user-name lookup, the toolbar avatar check, and the server logic lookups. This file has to follow, or it won't compile.

I'm keeping the edit to these two references. The display-name field and the collection members still have opaque names, and they can be renamed separately. There is no behavioural change: the Guid.Empty check, the SingleOrDefault lookup and the null guard all stay as they are. A test should confirm the title stays the same for a guest user, for an empty id, and for a known account whose name is appended. The remaining references to the old names across the project still need checking.